An emitter attached to a GameObject has no way to play at an offset from that object. Position is always a world point, and the caller skips setting it once an object is attached. Sounds that should play at a point relative to their object instead land exactly on the object's origin. Setting a position on an attached emitter should place it relative to the object.

Today Position gets and sets the same world-space `position` through SetPosition. Assigning GameObject moves the emitter to the object's WorldPosition. The caller assigns GameObject and sets Position only when gameObject is null, so an attached emitter can never be displaced from its object. I want Position to mean an offset when a GameObject is present and a world point when not. I'll keep a separate `offset` field and set the world position to gameObject.WorldPosition plus the offset. Assigning GameObject resets the offset to zero so a new attachment starts on the object. The caller can then set Position whenever it differs, attached or not; that makes the old null check unnecessary.

The distance test near the listener radius needs the real world location, not the offset. So I'll expose a read-only WorldPosition and switch that computation to it. Any other readers of Position that assume world space probably need the same look. A test should pin down three things. Position on an attached emitter round-trips as the offset. WorldPosition equals the object's position plus that offset. Reassigning GameObject zeroes the offset.